Managed code cannot subscribe to the OnClick events on the MiteVo generic dispatch and net-request COM objects. The runtime has no way to find the COM source interface or an event provider behind the IGenericDispatchEvents_Event and IGenericNetRequestXEvents_Event interfaces, so adding a handler fails. Handlers attached with += should just work.

The managed event interfaces IGenericDispatchEvents_Event and IGenericNetRequestXEvents_Event declare an OnClick event. They carry ComVisible(false) and TypeLibType(16), but nothing ties them to their COM source interfaces. When a client does obj.OnClick += handler on the RCW, the CLR looks for a ComEventInterfaceAttribute on the event interface. That attribute tells it which source interface to advise through connection points and which provider class does the Advise/Unadvise work. Without it, hooking the event cannot succeed.

The fix is the attribute tlbimp would normally emit on each of these interfaces. Each one points at IGenericDispatchEvents or IGenericNetRequestXEvents and the matching _EventProvider type. I prefer this to asking callers to wire up IConnectionPoint by hand, because it keeps ordinary C# event syntax. The provider classes and their sink helpers probably have to be written as well, with Advise in add, Unadvise in remove, and proper dispose behaviour. A test should attach and then detach an OnClick handler on both coclasses, and check that a fired event reaches the handler.